The tutorial quest update handlers in QUEST_TUTORIAL_02 (and their counterparts in the other tutorial quests) store the result of each object-lookup check in a throwaway boolean such as flag or flag2, then test that boolean on the next line. This adds noise and makes the per-frame wait logic harder to scan. The handlers should read more directly, with exactly the same behaviour: the same paths checked, in the same order, firing the same events.

Each wait handler here (TrainingHorseTouchWait_Update, FeedHorseTouchWait_Update, waitTrainTouch_Update, FeedItemTouchWait_Update) builds a scene path, calls isFindObjectInterval_True or isFindObjectInterval_NULL, assigns the result to a local bool used only once, and sends ActionBase.Event.ok or cancel when it is true. Those locals carry no meaning beyond the call itself, so I fold each call straight into its if condition. I keep the scenePath string locals because they label which GameObject is being watched, and inlining them would gain little. The same cleanup applies to QUEST_TUTORIAL_03, including the achievement BitArray check, so the tutorial quests stay consistent in style.

The thing to watch is ordering of side effects. In FeedHorseTouchWait_Update the first check can send cancel, then mInterval is decremented, then the second check can send ok. Both checks still run every frame, and the decrement still sits between them, so the sequence is unchanged. The two isFindObjectInterval calls probably depend on mInterval, which is why the decrement must stay where it is. I am not turning the two ifs into an else-if or merging them into one expression, because that would change which events fire when both conditions hold. A test, if one is practical, should confirm that each handler sends the same event for the same scene state, including the case where both checks pass in a single update.